When I compare accessories on the equipment screen, the right-hand info panel shows the item from the bag, but it has no action buttons at all. I can't equip it, level it up, evolve, trade or grind it from there, even though the left-hand panel offers those actions. The right-hand panel on the hero screens should stay as it is: it only mirrors what the hero already wears and should keep showing no buttons. Please make the equipment screen's right-hand panel offer the same level- and grade-based actions, plus equip, as any other item view.

Right now `isHeroRightInfo` does two jobs. It marks the dialog as the right-hand copy, and it also switches off every action. `buttonSet` hides level up, evolve, trade and grind whenever it is set. The equip button is also gated on `!isHeroRightInfo`. That was fine when the only right-hand copy was the hero screens' read-only view of the worn item. But the equipment screen also opens a right-hand copy, and there it shows the bag's item, whose actions should open on the right. Because the flag alone decides, that copy loses all its buttons.

The thing that actually tells the two cases apart is whether an equipment screen sits behind the dialog. On the equipment screen `parent` is set. On the hero screens it is null. So I'll add a small `noActions()` helper that returns `isHeroRightInfo && parent == null`, and use it everywhere the flag currently suppresses buttons. I could add a second flag that every caller sets, but that means touching each place that opens the dialog, and it could drift out of step with `parent`, which the dialog already holds. I'll keep `isHeroRightInfo` itself, since other code may still rely on its meaning as "right-hand copy", and update its doc comment to cover both uses. The `buttonSet` summary also needs its "right-hand copy shows none" remark dropped.

The equip button keeps its other conditions: `unitCommonModel` must be non-null, and a type-4 item must match the hero's weapon type unless it is already equipped. Those still apply on the right. Callers that open the right-hand copy from the equipment screen probably need a look to confirm they pass `parent`.

A test should pin down four things. On the equipment screen, the right-hand copy shows level up below `ACCESSORYMAXLEVEL`. At max level it shows evolve and trade below `ACCESSORYMAXGRADE`, and grind at max grade. The hero screens' right-hand copy still shows no buttons in any state.